SyvoVia's tween helpers (text alpha, sprite renderer alpha, counting a number up or down on a label) can only be reached as static calls with the target passed first, such as SyvoVia.AlphaText(label, …). Callers want to invoke them directly on the target instead, as in label.AlphaText(…) or spriteRenderer.AlphaSpriteRenderer(…), so animation code reads naturally. No behaviour should change.

SyvoVia is currently declared as a MonoBehaviour, yet every method in it is static and wraps LeanTween.value around a component: AlphaText, AlphaSpriteRenderer and CountFromTo take the TextMeshProUGUI or SpriteRenderer as their first parameter. Extension methods need a non-nested static class, and a MonoBehaviour subclass cannot be static. So I have to drop the MonoBehaviour base and declare the class static before the this modifier on the first parameter will compile. The companion BradaRio helper class is being changed the same way, so the two stay consistent.

I only add this to the helpers where member syntax reads well on the target: AlphaText, AlphaSpriteRenderer and CountFromTo. MoveAnchoredX and the other helpers stay plain static methods for now. Existing SyvoVia.X(target, …) calls still compile unchanged, because extension methods can still be called statically. The risk is any scene or prefab that has SyvoVia attached as a component, or code that calls GetComponent<SyvoVia>. Those will break once the class is static, so I still need to search assets and code for them. A quick check should confirm that label.AlphaText(…) and the static form produce the same tween on the same gameObject.